The Remeasure button on the ribbon removes the measured data of every measurement target in the current document at once, with no chance to back out. One stray click throws away all measurements. Before anything is removed, the user should be asked to confirm, with No as the default, and any answer other than Yes should leave everything untouched. Experienced users should still be able to skip the question by holding Shift when they click. The remeasure itself should keep running on the current document only.

Today the ribbon delegate calls new RemeasureCommand(Facade, null).Run(). It already reads whether Shift is held, but the comment says there is no prompt to skip. Inside the command, once the set of measured results to clear is built and is not empty, it goes straight to filtering out ToystoRemoveFromClearList and clearing. Nothing asks the user. I want the question asked at that point, after the command knows something will actually be removed. If nothing is measured, there is nothing to confirm and no dialog should appear.

I'll add a constructor that takes newDocument, rt and confirm and chains to the existing one with a null toy list, clearOnly set to !rt and currentContextOnly set to !newDocument, so callers state their intent in plain terms. A Confirm property carries the flag into the run. The ribbon passes newDocument false, rt true and confirm !isShiftPressed. That should give the same scope as the current call, though I still need to check the defaults of the existing constructor. For the prompt I resolve IGarsaliaMessageBoxService through GarsaliaLightVmBase.Injector and show a custom box with Yes on the left, No on the right and No as the default. I treat any result that is not Yes as a cancel, so closing the dialog is safe too. On cancel I set CanUndo to false and return before any clearing, so an empty undo step is not recorded. The strings CommandStrings.ConfirmAction, Remeasure and RemoveMeasurements must exist in the localization resources, and the ExclamationIconForDialog resource still needs a look.

Tests should cover four cases. With confirm true and the answer No or a dismissed dialog, nothing is cleared and CanUndo is false. With Yes, clearing proceeds as before. With confirm false, no dialog is shown. With nothing to clear, no dialog is shown.